Several slot machine behaviours are wrong. Tapping Spin the moment it becomes available again after a win can leave the gold wrong, when it should show both spins' bets and the earlier win. The back key leaves the machine in the middle of a spin. When auto spin runs out of gold, it stays on and the buttons never come back. A spin refused for lack of gold still counts toward the daily goal. A bonus round opens with no "Bonus Round!" announcement first. All of these should behave correctly.

Right now `uiState` is documented as "0 means idle" and only gates Escape, but nothing ever sets it to 1. So the back key returns to the lobby even while the reels turn. I will set it to 1 in StartSpin on a successful spin and back to 0 at the end of OnSplashEnd. The coin trail (splash 4) clears `SplashCount[4]` and `InSplashShow` at once instead of after its coins land. That lets the splash loop move on and give the buttons back too early, which is probably why an instant re-tap after a win goes wrong. I will move that clearing into the trail's completion callback. On `NoGold`, StartSpin only shows the popup. Auto spin stays on, and the buttons it disabled stay disabled. I will turn the toggle off there. AutoSpinToggled should then re-enable the buttons, but only when idle and Spin is not interactable, so it doesn't fight OnSplashEnd mid-spin.

The daily goal update runs before the return code is checked. I will require `Success` as well. For splash 5, I will invoke OnSplashShow so it shows a WinSplash with a new `BonusRound` win type. The bonus opens only after that splash clears. The display manager needs the new branch too. Tests should pin down the gold after an immediate re-spin, Escape during a spin, auto spin turning off with Spin usable again, unchanged daily goal progress, and the "Bonus Round!" text appearing before the bonus dialog.